TryGuessIsItDevFabric can give a wrong answer. It reports the emulator whenever no role environment is available, even when the storage account factory points at a real or different account. Within a role, it only recognises the literal emulator shortcut string. It should decide from the account the factory actually produces.

The method currently returns true if RoleEnvironment is unavailable or UseDevelopmentStorageAccount is forced. Otherwise it reads the DefaultConnectionStringKey setting and compares it case-insensitively to "UseDevelopmentStorage=true". This is wrong in two ways. Outside a role, such as in tests or tools, it always claims dev fabric even if AzureStorageAccountFactory has been given a non-emulator connection string. Inside a role, an explicit emulator connection string that is not the shortcut is missed. The factory is probably the single source of truth for which account is in use, so I keep the forced-flag check and then compare AzureStorageAccountFactory.Create().TableEndpoint with CloudStorageAccount.DevelopmentStorageAccount.TableEndpoint.

The edge case worth noting is a custom account on 127.0.0.1:10002 under a different account path. Its TableEndpoint differs from the emulator's, so the method correctly answers false. I need to check that Create() never throws when nothing is configured.

A test should cover three things. The default factory account is the emulator, and the method returns true. Setting DefaultConnectionString to an "other" account at a local endpoint makes it return false. The factory's configuration setting publisher hands back the DefaultConnectionString that was set.